The Fentanix fitting app's source files carry many stale using directives and alias declarations. They point at namespaces and facade types the code no longer references. This clutters the headers, hides real dependencies and raises compiler warnings. The import lists should list only what each file actually uses.

This file imports ZalleRo.AppPlatform.SignalProcessing.Analysis and declares aliases for Registry, Ipfg, Resources and Common from ZalleRo.AppPlatform.Facade. As far as I can tell, nothing in the body uses them. The same pattern repeats across the Fentanix namespace: unused namespaces such as Connectivity, SNPClient and FittingApp.Ipfg, and facade aliases such as IpfgDev and DataStore. I prefer a sweep across the whole project over fixing files one at a time, so the import lists are consistent in one go.

An alias directive can look unused while a qualified name like Common.Something or Registry.X still relies on it. So before dropping each one, I search the file for the alias name used as a qualifier. The aliases I keep here are FeatureTools, GuiStrings, IpfgCommon, CommonDataClasses and Label, and they are probably still referenced. Removing a namespace import can also hide an extension method or change how an ambiguous type resolves, so a clean rebuild with no new errors, no new warnings and no behaviour change is the check that matters.